The password-recovery view uses misleading local names, apparently left over from the registration screen. The email icon is called crossImage, the email row is passwordCRelativeLayout, and the container for the recover button is regButtonContainer. Anyone reading the code has to work out that these are the email field and the recovery button. The names should describe what each element is. The layout, sizing and behaviour must stay exactly as they are. This is part of a wider effort to tidy up naming across the app's views.

The view builds an image, a RelativeLayout and a ContentView. Their names suggest a cross icon, a password-confirmation row and a registration button. What they actually hold is the email icon, the row that puts emailContainer, the icon and userEmailEntry on a RelativeLayout, and the padded container for the recover action that calls parentPage.recoverPassword. The names most likely came from the registration screen and were never adjusted. That makes the final StackLayout's Children list hard to read. I'm renaming them to emailIconImg, emailLayout and recoverButtonContainer to match the emailContainer and userEmailEntry names already used next to them.

This is a pure rename of local variables. Their scope is the constructor, so every reference sits in this file. That covers the three Children.Add calls with their constraints and the final Children list. All of them must change in one go, or the build fails. No constraint values, paddings, heights or child order change. I'm not considering a larger rewrite such as pulling the email row into a reusable view. The goal is readability with zero behavioural risk, and similar renames are happening in the cell classes in the same sweep.

There's no edge case beyond a missed reference, and the compiler catches that. A test doesn't have much to pin down. The useful check is that the recovery screen still renders the email row with the icon overlaid at the left and the recover button below it. Tapping the button should still pass the entry's text to recoverPassword.